The graphics tests cover printing field values, but three behaviours of form pages have no coverage at all. A page whose form file is missing should report the missing path through the engine's error list and then draw nothing, not throw. A saved layout containing a group element should reload with the group rebuilt around the same member objects, when loaded by the extension-less path the print view uses. The watermark event should fire only when a watermark is actually needed. These paths break silently on refactoring, so tests should lock them down.

All three behaviours sit in code paths the current fixture never touches. The existing tests build a page, run a print operation and read the recorded DrawString calls from the graphics port. Nothing checks a page built from a form file path rather than an in-memory collection. Nothing round-trips a layout through Save and Initialize. Nothing subscribes to the PrintWaterMark event. Since no production code is meant to change, the tests must describe what the code is supposed to do today. Where a test fails, that points to a real defect to follow up on, not something to work around inside the test.

For the missing file, I build a TaxFormPage from a path in the temp folder that does not exist, and I set TaxApplication.CurrentEngineManager first, because the page probably reports errors through the current engine. I assert that the first entry in engine.Errors contains the path. Checking that it contains the path, rather than comparing the whole message, keeps the test independent of wording. I then make a fresh CGContext current through NSGraphicsContext.FromCGContext, call DrawRect on the page's bounds, and assert that the context recorded no calls. Together that covers both halves: the problem is reported, and the page renders as blank.

The group round-trip is the subtle one. I make a winding collection of 1275 by 1650 holding a label, a rectangle and a TaxFormCRAPrintElm built over that layout, with TableName "T4". The group is added last, so on reload it has to resolve members that already exist. I save it as slip.frm in a random temp directory. I then load it through Initialize with the directory plus "\\slip", no extension, because that is the form the print view passes in. Using the literal backslash is deliberate: it mirrors how the caller builds the name, rather than using Path.Combine, which would hide a mismatch. I delete the directory right after loading so a failed assertion does not leave files behind.

On the loaded collection I check several things. The count is three, and the third item is the group with TableName "T4". Its CompList entries are the very same objects as loaded[0] and loaded[1], which I check with Assert.Same so that equal-looking copies would fail. The first member has HasParent set, the label text survived, and WorldHeight is 1650. Identity is the important part: if the group were rebuilt with copies, moving or printing the group would act on objects that are not in the page.

For the watermark, I subscribe a handler that records each context it receives into an ArrayList, which is why System.Collections is imported. With the default setting, a print run should leave the list empty. After setting WaterMarkNeeded to true, a second run should raise the event exactly once, passing the page's _printCtxt, checked with Assert.Single and Assert.Same. Both the flag and the event are static, so a finally block resets the flag to false and removes the handler. Otherwise a failing assertion would leak watermark state into every later test in the run.

The label constructor takes a PointF while the rectangle takes Points, so I add an STPointF alias next to the existing STPoint. Nothing outside this file should need to change. If the reload assertions fail, I will look at the collection's load path before touching the test.